The deployment and management services repeat the same literal strings in many places: the NSSM service start types (such as SERVICE_AUTO_START, SERVICE_DELAYED_AUTO_START and SERVICE_DEMAND_START), the Elasticsearch user names "elastic" and "kibana_system", the host "localhost", and the LogGrunddaten field names used for unique databases and indexing targets. A typo in any one copy compiles cleanly and breaks things only at runtime. Each of these values should have one shared definition that every caller uses, including the interface defaults. Installation, configuration and password behaviour must stay exactly as it is now.

Today the deployment service installs logstash with a delayed automatic start, kibana with a manual start, and defaults to an automatic start everywhere else. It does this by passing raw NSSM strings to NssmInstallService and UpdateNssmForService, and IDeploymentService repeats the default as a literal. When the kibana config is filled, "kibana_system" is written into the template. Password setup passes "elastic" and "kibana_system" as literals, the management service factory hardcodes "localhost" and "elastic", and the LogGrunddaten field names appear as strings in both the writing and the reading services. Nothing ties these copies together.

I plan to add a small constants class for the NSSM start types under Helper.Konstanten, with German member names (Automatisch, Verzoegert, Manuell) to match the project's naming. I will also use an ElasticConfig class in the Config namespace for the user names, the host and the LogGrunddaten field names, adding whichever members it still lacks. The values are used as default parameter values in both the class and the interface, so they must be compile-time constants (const string), not static readonly fields and not enums. An enum would also force a conversion wherever the value is handed to NSSM, which expects the raw string. The interface and the implementation need to point at the same constant so their defaults cannot drift apart.

Each constant has to keep the exact value of the literal it replaces. The NSSM keywords and the "kibana_system" written into kibana.yml are interpreted by other tools, and the field names must still match existing LogGrunddaten rows. Otherwise the indexing targets and unique databases already stored would no longer be found. Other places that still use these literals probably need a look as well. A test should check each constant's string value and verify that the default start type passed to NSSM stays SERVICE_AUTO_START.